Reading an SRT file that ends right after a cue number, or right after a cue's time line, should not fail. Such truncated files happen, and the complete cues before the cut should still load normally.

In SrtData.Parse the loop normalizes each line and, when int.TryParse succeeds, treats it as a cue id. It then does i++ and reads data[i] as the time line without checking that another line exists. After a valid start and end are parsed, it does i++ again to reach the text. If the file ends on the id, the next read goes past the end of data, which probably throws. If it ends on the time line, the following step probably does the same. I add i + 1 < data.Length to both conditions. This keeps the loop's shape, and a dangling id or time line then simply does not start a cue. I prefer that to catching an exception or padding the array, because both of those would hide real indexing bugs.

The test feeds two earlier cues plus each kind of cut. It checks that the result has exactly two entries, that the two-line text keeps its newline, and that the last cue's EndTime is 5.25 seconds.